Social and exception hits sent by our analytics tracker carry their data under the page-view parameter names. So the action, network, target, exception description and fatal flag show up as hostname, page and title values, or get dropped, instead of being recorded as social and exception data. Each hit type should report under its own proper fields.

The social tracking method sets "t" to "social" and the exception method sets "t" to "exception". Both then reuse the "dh" and "dp" keys, and the social method also uses "dt". In the Measurement Protocol those are document hostname, path and title, so the collector reads a social action as a hostname and an exception description as a hostname. The cause is probably copy-paste from the page-view method. The fix is to use the parameters defined for these hit types: "sa", "sn" and "st" for social action, network and target, and "exd" and "exf" for exception description and fatal. The fatal flag keeps its "1"/"0" encoding.

I am only renaming keys. baseValues and postData stay as they are, and so does the missing null check in the exception method, which I leave for a separate change. A test should capture the posted hashtable for each hit type and check the exact keys and values. It should also check that no "dh", "dp" or "dt" entries are added by these two methods.